When I click an annotation whose document is not already open in the preview, the PDF loads with an ambiguous preview behaviour, and the saved entry page can get in the way of landing on the annotation. Selecting an annotation should open its PDF straight at the annotation, not at the remembered entry page.

Both annotation paths in the preview control reload the location only when `_activeLocation` differs from the annotation's location or `ActivePreviewType` is not PDF. That guard is right, because it avoids reopening a document that is already showing. The trouble is the behaviour passed to `ShowLocationPreview`: `Enumerations.PreviewBehaviour.Disabled` does not say that the saved entry page should be skipped. Elsewhere, the `ignoreResetPdfPage` argument is going away in favour of expressing intent through `PreviewBehaviour` alone. I'll pass `PreviewBehaviour.SkipEntryPage` in both places, which states exactly what annotation navigation needs.

The behaviour enum is now reached through `ZenlaNia.Citavi.Controls.Wpf`, so this file gets that using. I'll also drop the `Enumerations.` prefix on `PreviewType.Pdf`. Inside this namespace, the bare name should resolve to the preview namespace's own `PreviewType`. Other files fully qualify it, which suggests a clash with a same-named type in the imported namespace, and that is worth checking when it builds. A test should cover two cases. Selecting an annotation in an unopened PDF must show the annotation's page and not the stored entry page. Selecting one in the already-open PDF must not reload the document.